When a new signature record is created for an enterprise form (form type 032 here, and likewise for 031 and 034 elsewhere), the enterprise sequence number goes into the wrong column. Updating an existing signature row fills ENT_SEQ_NO. New signature rows should fill ENT_SEQ_NO too, so they link back to their enterprise record.

When there is no signature row yet, this code creates one from entEntity.copSign.NewRow(). It copies PRE_SEQ_NO straight across, but puts copEntBase's ENT_SEQ_NO into a column named SEQ_NO. The update branch in the 034 form writes ENT_SEQ_NO, and a comment there points out the mismatch. So a newly created copSign row probably never gets ENT_SEQ_NO set, and anything that later matches signatures to enterprises by that column would miss it. I still need to check whether copSign even has a SEQ_NO column. If it doesn't, assigning to it would throw instead of failing silently.

The fix is to target ENT_SEQ_NO in the new-row path, which matches the update path. The same fix goes into the 031 and 034 forms, and that stale comment in 034 comes out. I'll grep the remaining forms for drLic["SEQ_NO"]-style writes. A test should create a first-time signature for form 032 and assert that ENT_SEQ_NO on the new row equals copEntBase's ENT_SEQ_NO.